In the search/list control, pressing Excluir can crash with a null reference when the selected row is scrolled out of view. Also, if the user answers "no" to the delete confirmation, the record stays locked for everyone. And when the panel is closed back to the panorama, its timer keeps running. Deleting, cancelling and closing should each behave cleanly.

Right now the delete handler focuses GridPesquisa and asks the ItemContainerGenerator for the selected item's DataGridRow. Only after that does it call ScrollIntoView. With virtualization, a row that is off-screen has no container yet, so the cast yields null and MoveFocus throws. I'll move the lookup after ScrollIntoView and force a UpdateLayout so the container gets generated. I'll still guard against null, because generation isn't guaranteed: the item might be missing from the view, or the grid might not be loaded. Focusing the row is only cosmetic, so skipping it is acceptable. ItemSelecionado is still taken from SelectedItem either way.

When MensagemAlerta.Pergunta returns anything other than SIM, the method simply returns. The lock taken on the item probably stays held. So on that early return I'll call Trava.LiberaTravas with ItemSelecionado and the logged-in user's codi_usuario. I still need to check whether the lock is acquired before this point in the code above the prompt; otherwise releasing it is pointless.

In the close branch that clears PainelPrincipal, I'll also call Close on Temporizador when it is non-null, so it doesn't keep firing against a detached panel.

Tests should cover deleting with the selection scrolled off-screen, cancelling and then editing from another session, and closing the panel with the timer active.